When a form is pushed back inside its screen's working area, it lands in the wrong place if that working area does not start at the origin. This happens on a secondary monitor, or with a taskbar on the top or left. The form should end up flush with the right or bottom edge of its own screen's working area.

The clamping logic treats the working area's Width and Height as if they were absolute right and bottom coordinates. When the form overflows to the right and fits horizontally, it sets formBounds.X to WorkingArea.Width minus the form width. When it overflows the bottom, it does the same with Height for formBounds.Y, and the branch that compares against WorkingArea.Y plus Height repeats that calculation. This is only correct when WorkingArea.X and WorkingArea.Y are zero. On a monitor placed to the right of the primary, or below it, or when the taskbar takes space at the top or left, the form jumps toward the primary screen or sits short of the edge by the size of the offset.

The fix is to include the origin in each of these three assignments, so the right and bottom edges come from WorkingArea.X plus Width and WorkingArea.Y plus Height. I keep the explicit sums so they match the neighbouring checks, which already add the origin to the size. The branches that shrink the form to the working area's Width or Height only change size, so they need no change. A test should use a working area with a non-zero X and Y and a form overflowing right and bottom, then assert that the form's right and bottom edges match the working area's. The conditions on the Y branches read unusually and are worth a separate look.